The generator, gas tank and med station spawn spots sit at fixed coordinates that can fall outside smaller generated maps or onto spots the survivor cannot reach. Every activatable should spawn inside the map and be reachable from the survivor spawn, whatever size the map is.

Right now the possible spawn positions are hardcoded at (8, -4), (-8, -4) and (8, 4). They do not take the generated layout into account, so on a small map an activatable can land outside the map bounds. It can also land somewhere the survivor can't path to, which breaks any test or run that clicks on it. The only area every map has is the top left tile, since the smallest maps are one tile wide or high. So I'm moving all three spots into that tile, below its house lots and clear of the buildings and points on every tile: (8.5, -5.5), (1.5, -5.5) and (5.5, -6.5). I'd rather do this than make spawning depend on the layout, because the spots stay fixed and deterministic.

The existing activation test is where the guarantee gets pinned down. Before it clicks the generator, it should find the MapGenerationCoordinator and assert that every activatable from the ActivatableSpawner lies within MapBounds and that its transform IsReachableFrom the SurvivorSpawnPoint. That way a bad placement fails with a clear assertion rather than a confusing click miss.